The selection-dialog code materializes the QueryLayers query into a list that nothing ever reads, which wastes work and confuses readers. A comment also wrongly calls IWin32Window an ArcObjects interface. Both should be cleaned up so the code says only what is true.

Right now the code builds the queryLayers query from the "ArcGIS" and "QueryLayers" descendants. It then calls ToList on it into layerDataList, which is never read again. The loop that follows works from queryLayers.Elements("Layer") instead. So the list is dead weight, and it makes a reader think some snapshot matters. I'm removing it instead of putting it to use. The loop already enumerates the query lazily, and the existing comment warns that a Layer missing Name or CaseIdField makes .Value throw during that enumeration. Dropping the ToList doesn't change when that throw happens, because the list never touched those children.

The second issue is the comment above MmGlobal.mSendSelectionDialog.Show(arcMap). It says IWin32Window is an ArcObjects interface, but IWin32Window belongs to Windows Forms, so I'm correcting it. The node-dialog code has the same unused list (theNodeStudyList) and the same wrong comment, so it gets the same fix. There is no behavior to test beyond confirming the dialog still shows when mFailedLogin is false.